When a patch with a mine changes owner, the mine's stat-dependent boosts keep tracking the old civilization, so bonuses go to the wrong owner or are never moved. Destroying a mine also leaves it subscribed to the patch's owner and type change events, so stale handlers keep firing. Boosts should follow the patch's current owner, and destroyed mines should stop reacting to patch events.

The handle inside the mineral aspect caches `owner` as a readonly field. When the owner-change event fires, it unregisters its stat listener and calls `UpdateBoosts`, but `owner` still points to the civilization captured at construction. Any boost logic that reads `owner` keeps acting on the old civilization. I'll drop the readonly modifier and set `owner = patch.Owner` before `UpdateBoosts`, so the new boosts go to whoever holds the patch now. `RemoveBoost` in `Destroy` uses whatever owner is current, which is probably right once the field is kept fresh.

`Destroy` takes back the boosts but detaches only the stat listener. The handle is probably subscribed to `PatchProperties.Owner` (`OnOwnerChanged`) and `PatchProperties.Type` (`OnPatchChanged`) elsewhere, so I'll unsubscribe those too. `UnregisterListener` runs on every owner change and in `Destroy`, so it may be called when nothing is registered. A `hasHandler` guard makes it return early then. I still need to check that `hasHandler` is set on register and cleared on unregister. Tests should cover three things: an owner change that moves boosts to the new civilization, a destroyed mine that ignores later owner and type changes, and a double unregister that does no harm.